This is a readability cleanup in the Puzzle script, with no change in behaviour. The title-music check indexes the per-mode play counts with bare 0 and 1, so a reader has to guess which mode each index is. The ranking screen's Y-position array is a float array, but its name suggests an integer. Both should read clearly so later edits to mode handling and layout code don't go wrong.

When the title loads, the code swaps to the other title music with a 1 in 5 chance, but only once either mode has been played more than 10 times. It reads m_nPlayNum[0] and m_nPlayNum[1], which are the normal and hard mode counts. The class probably already defines NORMAL and HARD for mode indices, much as it uses JAPANESE for m_nLang. Using those names makes the intent plain, and the index stays correct if the mode values are ever touched. I need to confirm that NORMAL is 0 and HARD is 1 before I switch. If they differ, the condition would quietly read the wrong counters. Once that holds, the behaviour stays exactly the same.

On the ranking screen, nPosY holds the floats 5.8f and 2.0f. In this code the n prefix marks integers, as in nNum, so the name misleads. I'll rename it to fPosY and update its two uses inside the language branches of the loop. It is a local variable, so nothing outside the method changes. No new test is really needed, but a quick check that the title music and ranking layout look the same as before confirms nothing moved.